The serializer write methods copy every scalar field into a throwaway numbered local (val1, val2, and so on) right before writing it. This adds a line per field, hides which field is being written at the point of the write call, and makes these long methods harder to read and review. I'd like each Specified-guarded int and uint field written straight from the object, with no intermediate local. The same cleanup should cover the other table serializers that use this pattern. The bytes on the wire must not change at all.

Right now each Write method checks a Specified flag, such as obj.idSpecified or obj.max_indexSpecified. Inside the guard it reads the member into a local: an int for fields like id, cnt, weight, record_key, quality, open_level and the cost_* fields, and a uint for serialize_type and max_index. Then it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, and passes the local to WriteInt32 or WriteUInt32. The local is used exactly once, right after the header call, so it adds nothing. Its name, like val7, also hides which field it holds, so a reader has to look back to see what is being written.

The fix is to drop the local and pass obj.<field> directly to WriteInt32 or WriteUInt32. Everything else stays as it is: the Specified guard, the field number, the wire type, the header call, the signed or unsigned writer, and the order of fields. The ThrowUnexpectedSubtype check at the top, the handling of list and nested members, and the AppendExtensionData call at the end are also left alone. So the wire format is unchanged.

One thing I considered was keeping the locals but renaming them after the field, as some other serializers already do with locals like record_key and serialize_type. That still leaves a redundant line per field. Inlining is shorter and leaves nothing to name. I'm not touching the locals used for list and nested members (obj42, records, materials and so on). Those values are null-checked before use, so capturing them once does real work.

One real difference in behaviour: the member is now read after WriteFieldHeader instead of before it. If a member were a property with a getter that could throw, a header would now be written with no value behind it. These look like plain data members on the table types, but I still need to check that none of them has a non-trivial getter before I rely on that. Each member is still read exactly once per write, so there is no double evaluation. Signedness also stays right: int members keep going through WriteInt32, so negative values are still sign-extended to ten bytes. The uint members serialize_type and max_index keep going through WriteUInt32, so the existing comment about reading them back with ReadUInt32 to round-trip values above int.MaxValue still holds.

The same pattern of a local followed by a write appears in the serializers for the other tables: the draw-equip records, ExploreMap and its Stage and Start_award structs, EquipWake and others. Some of them use field-named locals instead of numbered ones. All of these should get the same treatment so the style is consistent. The read paths don't have this pattern and don't need to change.

For tests, the key property is that the output is byte-identical. Serialize a representative object of each affected type before and after this cleanup and compare the bytes. Cover every Specified flag both set and unset, so that unset fields still write nothing. Include a negative int and a uint above int.MaxValue to pin down that the right writer is still used for each field, and round-trip those values through the readers to confirm they come back unchanged.